In the connection dialog, each connector of the "from" device and of the "to" device is drawn with its own selection button. These buttons are not tied together, so ticking one connector does not clear the one picked before, and a device can end up with several connectors selected at once. A cable joins exactly one connector on each end. Picking a connector should therefore clear any earlier pick on the same device, across its inputs and its outputs alike. The two devices should still keep their selections apart.

The view builds its connector pickers in four loops: the Ins and Outs of SelectedDeviceFrom, and the Ins and Outs of SelectedDeviceTo. Each loop creates a SelectConnector, passes it the ConnectorIsInUse result, adds it to one of the LeftConnectorsFrom, RightConnectorsFrom, LeftConnectorsTo or RightConnectorsTo canvases, and places it with Canvas.SetTop. Each SelectConnector is its own control, and I expect its SelectConnectorRBTN radio button sits alone in that control's scope. That would leave every button ungrouped from the others, which fits the bug of several connectors staying checked at once.

The fix is to set GroupName on SelectConnectorRBTN as each picker is created. Every "from" picker gets one shared name and every "to" picker gets a different one. Inputs and outputs of the same device share a group because a cable end is one connector, whatever its direction. The two devices need separate groups, or choosing a "to" connector would clear the "from" choice. Handling mutual exclusion by hand in code-behind would also work, but GroupName does it with one assignment per loop. It also keeps the view model and SelectConnector as they are. WPF radio-button groups are scoped per root visual, so the fixed strings only need to be unique inside this dialog. I should probably check that no other radio buttons in the same window already use those names.

Connectors flagged as in use presumably arrive disabled through the constructor argument. Grouping should leave that behaviour alone. A test should check that every picker built for one device carries the same group name, inputs and outputs alike, and that the two devices' names differ.